On the retinue raise screen, the one-key raise count does not stop at the last row of EntourageRaiseConfig. A player who has met the rebirth requirement and holds enough cracks and stones can have the count run past the table's end. From there the count may never finish, because a star with no row has no costs and no rebirth requirement to stop it. The count should end at the last star the table describes. After a one-key raise to that star, pressing raise again should be refused without adding a star. A test should cover this, played through the program.

RetinueRaisePanel works out the one-key count in a `while (true)` loop. Each pass fetches the raise config for `tempRaise` and checks `needPlayerRebornTimes` against the player's `rebornTimes`. It adds the row's costs to running totals and compares them with the stock of item 0xc353 and the retinue's `relatedCrackNumID`. The loop's own comment admits it ends only when the rebirth check fails or a total exceeds stock. A row that costs nothing and has no rebirth requirement never stops it.

The existing test only meets the rebirth stop. Its player has no rebirths, so row 3 halts the count at two stars. Once the player is reborned and holds plenty of stock, the rebirth gate no longer applies. The loop then walks past the table's end. `GetRetinueRaiseConfig` for a star beyond the table probably returns an empty row with `raiseID` 0 and zero costs. Nothing in the loop treats that as an end, so the count either spins or offers stars the table has no rows for.

I'll make the table's end a stopping condition. At the top of each pass I look up the config for `tempRaise + 1`, and if its `raiseID` is 0 I break. A step whose target star has no row is then never counted, whatever the player's rebirths or stock. I could instead cap the loop at a fixed top star. That would duplicate the table's length in code and drift whenever the config changes. Checking only the current row's `raiseID` would let one step too many through, because the step's cost lies on its current row while the star it reaches is the next one. The loop comment should say the new rule: it ends when the reached star has no row, the rebirth requirement fails, or a total exceeds stock.

On edge cases, the unreborned player must still stop at the rebirth row with "可升2星", so the existing test stays unchanged in its assertions. A retinue already at the last star should get a count of zero. The refusal of a further single raise, shown as the "操作失败" pop-up, probably comes from the raise path already rejecting a star with no row. I still need to check that path rather than assume it.

In the test file, both tests open the raise screen, show it, one-key raise, confirm and show again. I'll lift those steps into a shared `OneKeyRaise` array. Each test concatenates its own further clicks with `Concat` and `ToArray`, which needs `System.Linq`. The file's header comment should also say that the stars end at the table's last row.

The new test uses a player with 100 of item 40301, 50 of 50003 and `reborns` set to 1. It should pin down three things. The first screen shows "可升2星". After the confirmed one-key raise, `star3` shows `StarWhite` and the times label is gone. A further `OnRaiseBtnClicked` shows the "操作失败" pop-up and no `star4` appears. Like its neighbour, it should also assert that no "Exception" appears in the output.